The server overview only shows the disaster recovery and SQL jobs checklists. It says nothing about SQLdoctor's own analysis: how old the newest saved analysis of that instance is, how many recommendations it has, or how high their priority goes. Users have to open the analysis separately to learn this. The overview should also show these, judged against the server's own thresholds or the defaults, and refresh with the rest of the view.

Today ServerOverviewView builds a scrolling panel with two top-docked checklists, disaster recovery and jobs. When it gets a server, it gives each one the default thresholds, the server and the base node as its engine provider. RefreshView calls RefreshData on both and then updates the as-of date. An analysis checklist control already exists in the ServerView controls. It has defaultThresholds, server and Instance properties and panels for the most recent analysis, the recommendation count and the priority. The view simply never hosts it.

I add an SQLdoctorAnalysisChecklist field to the view. Because the checklists dock to the top, the one added to the panel first ends up lowest, so I add it before the jobs checklist to place it at the bottom. This checklist does not query the engine. It reads the newest saved analysis for an instance, so I give it Instance set to server.InstanceName instead of an EngineProvider. It still gets the defaults and the server for thresholds, and RefreshView refreshes it too. The class comment needs to say that this checklist works differently.

Several supporting pieces change alongside. The priority threshold becomes a string such as "High", with null meaning not set. LoadFile returns null for an empty path, because an instance may have no saved analysis. The header gets a constructor that takes the results. The checklist updates its priority panel after it loads. A test should run an analysis and set the server's RecommendationThreshold to 6. It should then check that the most recent analysis and recommendations panels show Check and the priority panel shows Warning. That confirms the server's own values override the defaults.